The staff info service has two problems. Its paged staff listing has no ordering, so rows can repeat or go missing between pages. Its get, update and delete methods catch every exception and rethrow a generic user-friendly error. That hides business errors that should reach the caller as they are, and it drops the original exception, which makes failures hard to diagnose. Pages should follow a stable order, business errors should pass through, and wrapped errors should keep their cause.

Today the paging method counts the query and then calls PageBy on it with no ordering. That leaves row order to the database. With an offset-based page, the same row can show up on two pages while another never appears. The fix is to order before paging. Sort is the field users set for display order, so it comes first. Sort probably isn't unique, so ties need a second key. Id works as the tiebreaker because it gives a total order. Ordering by Id alone would be stable but would ignore the display order users expect. The count stays taken before paging, as the comment says.

The catch blocks in the get, update and delete methods are bare catch (Exception) and throw a new UserFriendlyException named after the method or entity. That throws away the original exception. It also turns any BusinessException raised inside, such as a validation or not-found error with its own code, into a vague message. I'll filter the catch with "when ex is not BusinessException" so business errors propagate unchanged, and pass the caught exception as innerException so logs keep the cause. UserFriendlyException is probably itself a BusinessException in ABP, so it also passes through rather than being double-wrapped.

The same copied pattern sits in the sibling staff services, the store-users admin service and the current-customer lookup, so they get the same treatment. A test should check that a paged listing over more rows than one page returns each row exactly once, in Sort then Id order. It should also check that a business error thrown inside update or delete reaches the client with its own code.